Concluding a receivable settlement (Baixa) with no payment method chosen currently crashes with an unhandled error. The screen should instead tell the user to choose the payment method correctly, leave them on that field, and not go on with the settlement.

Right now the method reads meioDePagamentoComboBox.SelectedValue and calls ToString on it, then sbyte.Parse, to fill Recebimento.nume_modalidade. The existing comment already admits the flaw: with no selection SelectedValue is null and ToString throws. The account combo a few lines up tolerates a null value, because code 0 means no account. A payment method has no such neutral default, so treating an empty selection as zero or skipping it would record a settlement with no valid modality.

I'll check for null before the parse. When it is null I show a yellow MensagemAlerta that addresses UsuarioRegistrado.nome_usuario, move focus to the combo, and return false, the same way the method presumably fails on other validation errors. Callers probably already treat false as "don't finish", but that still needs a look. A test should confirm that with no payment method selected the method returns false and does not throw, and that Recebimento is not filled with a modality.